The supports list on the support companies page subscribes to filter-change events on the app-wide event bus and never lets go. After the user leaves the page, filter changes still run the old list's handler. Each later visit adds another handler. Leaving the page should fully detach the list from the bus.

Today SupportList calls EventbusService.Subscribe for FilterChangedEvent inside its first-render branch, with a callback to ApplyFilters(true). The bus is a singleton that keeps a combined EventHandler<object> per event type and only ever adds to it. Nothing in Subscribe's contract allows removal. So the handler outlives the component: every FilterChangedEvent still calls into a dead list, and revisiting the page stacks up more handlers. The root cause is that the bus offers no unsubscribe.

I'll have Subscribe return an IDisposable that removes the exact relay delegate it added, under the same lock. On the component side, I'll keep that handle, implement IDisposable on SupportList, and dispose the handle in Dispose. The null check matters because the subscription only happens on first render, so a component disposed before that has nothing to release. Any other Subscribe callers probably need a look, since the return type changes. A test should render the page, wait for exactly one FilterChangedEvent handler on the bus, dispose the components, and assert that zero remain.